The key enum uses inconsistent names for the same physical keys across the codebase. Arrow keys appear as Left/Up, LeftArrow/UpArrow and KeypadArrowDown, and there are also Hyphen, BackSpace and ControlLeft. We want one physical-key enum with a single consistent naming scheme, and every call site, including the tree view's arrow-key navigation, using it. That way shortcuts, labels and key handling all agree.

The tree view's HandleKeyboard reads four arrow keys through treeActable.OnKeyDownWithRepeat with PropagationSettingAllowPropagateDefault. Down and Up step the selection by one. Right opens a collapsed node that has children and otherwise moves down. Left closes an open node. It names the keys Key.Down, Key.Up, Key.Right and Key.Left. Elsewhere the same keys go by LeftArrow, KeypadArrowDown and others. Under the consolidated Key enum, which has ArrowRight, ArrowLeft, ArrowDown and ArrowUp, those old names no longer exist, so this file won't compile until it follows the new names.

The fix here is a straight rename to the Arrow* members. The navigation logic stays untouched, including the index >= 0 guard on Right and Left and the propagation settings. I considered keeping aliases for the old names, but that would keep the ambiguity the enum is meant to remove. The same rename has to reach ShortcutControls' labels, ObjectGrid, the panel-focus shortcuts, the popup list and the input debugger (Backspace, LeftControl). Other call sites probably need a look too. A test should check that ArrowDown and ArrowUp move the tree selection, and that ArrowRight and ArrowLeft open and close a node with children.